The indexer getter in DataAccess reads a table cell through two separate branches, one for when a grid is attached and one for when it isn't, yet both return the same cell. I want one read path with no change in behavior, so the two cannot drift apart later.

Today the getter first handles a case tied to the grid being a RalvoVex.CntGridUsuario, returning the grid view's EditingValue. After that, if Grid is not null, it takes table.Rows[iRow - rowLowerBound], indexes it by iColumn - columnLowerBound, and wraps the result in DraviVex.Valor. The final fallback does exactly the same thing in one expression. The grid branch adds nothing except a comment saying the row is the table row at that position, the one the setter writes, whatever order or filter the grid shows. Keeping a copy invites a later edit to one path and not the other, for example mapping through the grid's view order in one place only.

I'll delete the grid branch and move its comment onto the single return, so the rule that reads use table positions and not the grid's displayed order stays written down. The EditingValue case comes first and stays as it is. Lower bounds and index errors behave as before. A test should show that with a grid attached and sorted or filtered, the getter returns the same cell the setter wrote at that index, and that it matches the result with no grid attached.